On the main menu, just hovering the pointer over the exit button opens the quit dialog. Hovering over "yes" quits the app, over "no" closes the dialog, and over the ad icon opens its URL. These buttons should act only when they are actually clicked or tapped. Otherwise stray pointer movement can quit the game or launch a browser.

In the main menu's update, the raycast hit handling checks the hit collider against exit, yes, no and the object named "icon". These comparisons sit outside the mouse-down test, as the existing comment about exit admits. So every frame the pointer rests over one of them, the action fires: the exit dialog opens and the ad banner logic runs, Application.Quit is called, or Application.OpenURL opens the mini icon URL. My fix is to add Input.GetMouseButtonDown(0) to each of those four conditions, matching how the other buttons apparently already work. I could instead move them inside the existing mouse-down block, but guarding each condition keeps the restructuring small.

The menu tests need to point at each button and run a frame, then assert that nothing happened: the dialog is still closed (or still open for "no"), there is no quit, and no URL opens. Only then should they tap and check the effect. The scripted scene walk-through should tap exit and "no" instead of merely pointing at them.